The setters that turn a string into the fixed-size UserName and Password byte fields appear four times, in two structures. In each one the UTF-8 encoded value sits in a local variable named `aa`, which tells a reader nothing about what it holds. These setters copy credential text into fixed buffers, so they should be easy to check at a glance. I want the local to have a descriptive name in all four places. Behaviour must not change: same encoding, same buffer allocation, same truncation and copy.

Each of the four setters encodes `value` with `System.Text.Encoding.UTF8.GetBytes` into a local `aa`. It then gives the target field (`UserName` or `Password`) a fresh `new byte[MAX_STR_LEN]` and takes `iLen` as the encoded length capped at 15. Finally it copies that many bytes into the start of the field with `Array.Copy`. Nothing is broken. The problem is readability: `aa` forces a reader to trace back to see that it is the encoded form of the incoming string. The four copies are identical apart from the target field, so the fix is mechanical.

I am renaming `aa` to `bytes` in each setter and leaving the rest alone. The duplication suggests pulling the four bodies into one shared helper. That would touch structure, not just naming, and the task asks for a pure rename with no behaviour change, so I am not doing it. The same goes for the hardcoded 15 next to `MAX_STR_LEN`, which likely reserves a terminator byte, and for UTF-8 truncation that can split a multibyte character. Both are worth a separate look, but changing them here would change behaviour. `bytes` does not clash with anything in these setters, since the only other locals are `iLen` and the implicit `value`.

The variable is local to each setter, so nothing outside these four blocks refers to it and nothing else has to change. A test should pin current behaviour for both structures and both fields. A short ASCII name should land at the start of the field with zero padding after it. Input longer than 15 bytes should be cut to 15, leaving the rest zero. An empty string should leave the buffer all zeros.